When an invoice SMS is sent to several mobiles within the same second, only the last message survives in the outbox. All of them should be kept, so that every recipient gets the invoice message and none is silently lost.

The outbox file name is built from Program.CmpCode, a timestamp to the second (strfileName) and InvNo, then ".csv". Two sends for the same invoice in the same second, for example to two mobile numbers, map to the same path. The FileStream opens it with FileMode.Create, which truncates the file, so the second send overwrites the first, and only one Number,Desc line reaches whatever reads the Outbox. The comment above the path already describes this collision.

I could make the name unique by adding milliseconds, a counter or the mobile number. But that changes the naming the outbox consumer probably relies on. Switching to FileMode.Append keeps the name and writes each send as another line in the same CSV. Append also creates the file when it is missing and requires write-only access, which the FileAccess.Write argument already satisfies. I still need to check that the consumer reads every line of a file, not just the first. I also need to check whether the consumer can pick up a file between two appends. A test should send the same invoice to two numbers within one second and expect one file with two lines.